Opening the retail sales invoice form and saving an invoice or its stock lines fails with NullReferenceException, because the form's operator and database helpers are never created. The form must work from the moment it opens, and its class must be named frmhrkfaturaperakendesatis, like the other movement forms.

Right now `_operationHelper As operator1` and `_database As veritabani` are only declared. The doc comment above them says they stay Nothing until assigned. So the first call through `_database`, for example getting a connection in `faturakaydet` or the stock-line insert, throws. I could assign them in a constructor or in the Load handler. But this class is designer-generated and partial, and the sibling forms (`frmhrksiparisalinan`, `frmhrksiparisverilen`, `frmhrkfaturasatis`) are getting `As New` initializers on the same fields. Using `As New` gives every form instance its own helpers before any handler runs, and it keeps all the forms alike. The old comment about the fields holding Nothing becomes false, so I'm dropping it.

The class rename to `frmhrkfaturaperakendesatis` has to be made in every partial declaration of the form. If one is missed, the compiler treats it as a separate class, and that half loses the controls and fields. The connection calls move from `bag()` to `CreateConnection()`. I still need to confirm that `veritabani` exposes that name and that nothing else still calls `bag()` or refers to the old form name. One edge case: the `operator1` and `veritabani` constructors now run whenever the form is constructed, so they should not throw. A test should construct the form, confirm both fields are non-Nothing, and run a save without hitting a NullReferenceException.